The object-to-integer helpers (ToUInt32, ToInt32 and ToInt64) do not reliably handle decimal or double inputs. Values such as database numerics or computed doubles can come back wrong. These helpers should convert them numerically, as they already do for bool in ToInt32.

Today each object overload of ToUInt32, ToInt32 and ToInt64 calls objInput.ToString() and hands the text to its string overload. ToInt32 is the one exception: it sends bool straight to Convert.ToInt32. For a decimal or double, ToString can produce text like "12.0", "3.5", exponent notation, or a culture-specific decimal separator. The string parsers probably reject that, so the call likely ends in the catch block's fallback instead of a number. The fix is to check for decimal and double next to the existing bool check, and to call Convert.ToUInt32, Convert.ToInt32 or Convert.ToInt64 directly. I prefer this to making the string parser accept fractions, because it avoids culture-dependent text altogether.

Convert rounds to the nearest integer and sends exact halves to the even number. So 2.5 becomes 2, and 3.7 becomes 4. It throws OverflowException when a value is out of range, for example a negative value passed to UInt32, and the existing catch absorbs that. Tests should pin down whole-valued decimals, rounding at the .5 boundary, and out-of-range values falling through to the catch path. They should also check that strings and ints still go through the old string route.